In the arrow trigger script, the player's inverse-kinematics component is held in a local variable named just `k`. That name says nothing about what it is, and the IK setup for reaching the door handle is harder to read than it needs to be. The local should get a descriptive name, and the behaviour must stay exactly the same.

In trigger_arrow, the code finds the Player by tag and gets its CharacterIK component into a local called `k`. It then uses that local to clear Hand_Target_L, point Hand_Target_R at `handle`, set weight to 0, set LevelNo to 3 and turn on isActiveIK. After that it calls Invoke for "DoorOpen" after 0.5f. A single-letter name makes those lines look like bare writes to fields with no owner. The comment about blending in only the right hand reads better when the receiver is clearly the character's IK.

I'll rename the local to `characterIK`, which matches its type. It's a purely local rename, so no other file needs to change. I'll leave the repeated FindWithTag/FindGameObjectWithTag calls as they are to keep the change focused. No new test is needed. It's enough to confirm the script still compiles and the door-reach sequence behaves as it did before.